The event quest dialog no longer builds against the current Common models. It compares stage types (story, training, match, boss) and the match "list display" flag against enum types nested inside each model's Param class, and those nested enums are not available to it in that form any more. The `Common` qualifier inside the dialog's namespace also needs to resolve reliably to the Soccer.Common models. Please make the dialog compile again against the models' current stage-type and list-display definitions. The stage list, its branching and its icon behaviour must stay exactly as they are.

The dialog has several places that branch on the stage kind. When it builds the stage list, it compares `stageData.type` against Story, Training and Match and picks the story, training or match node template. For Match it also looks at `autoFlg == 2`. When a stage is selected, it works out `isStory` the same way. The routine that builds `stagesData` switches on `questStage.Type`. Match, Training and Boss share one block, which looks up the first matching `questMatches` record, and Story has its own block. In the shared block, `isShowListIcon` is set by comparing `questMatch.ListDisplayType` with the On value of an enum that was nested in `QuestMatchModel.Param`. Every one of the stage-type comparisons uses the nested form `Common.QuestStageModel.Param.Type.X`.

The trouble is where the enums live. An enum nested in Param that shares its name with one of Param's own members is awkward at best. `ListDisplayType` is used as both a member and a type name, and Param also exposes a `Type` member. The models now define the stage kinds one level up, as `QuestStageModel.StageType` with Match = 1, Training = 2, Story = 3 and Boss = 4. The list-display flag probably gets the same treatment as `QuestMatchModel.ListDisplay`. I still need to check that this type exists with an `On` member before I rely on it. So I'll change each reference to the model-level enum. The alternative the old code suggests is to keep nested enums under Param, but that brings back the name clash, so I won't do it.

The bare `Common` qualifier is a separate issue. Inside `namespace Soccer.UI.Dialog`, a `Common` reference resolves through the enclosing namespaces before it reaches `Soccer.Common`. If something like `Soccer.UI.Common` exists, it would probably capture the name. I'll add a `using Common = Soccer.Common;` alias at the top of the namespace so every `Common.` lookup in this file lands on the models. This is less churn than qualifying every reference in full, and the rest of the file, such as `Common.QuestMatchModel.Param` and `Common.UserQuestStageModel.Param`, keeps reading the same.

Behaviour has to stay the same. The comparisons still cast the enum to int, so they only stay correct if the new numeric values match the old ones. I should confirm that Match, Training, Story and Boss keep their old numbers, and likewise the On value of the list display. Also, when no match record is found, `isShowListIcon` should keep the value set by the `QuestStageNodeData` constructor. That path is not touched. Any other files that still refer to `Param.Type` or `Param.ListDisplayType` also need updating, so a project-wide search is needed.

For tests, I want to fix the mapping from a stage type integer to the template chosen and to `isStory`. Type 3 should give a story node with `isStory` true. Type 1 with autoFlg 2 should take the auto template. Boss should go through the match-record lookup. A match record whose list-display value equals On should set `isShowListIcon` to true, and any other value should set it to false.